The feedback form breaks in two ways. When a refresh rebuilds the feedback table and it ends up shorter, showing the current row throws, because the remembered position is past the last row. In the same form, one press of Up or Down moves two rows instead of one. Both should show the expected feedback.

The display code shows fbackDT.Rows[index] whenever the table has rows, but fillData never resets index. If the rebuilt table is shorter, for example after a server restart loses recently added feedback, index can be at or past Rows.Count and the indexer throws. I'll clamp right before the access: if index is at or beyond the row count, go back to 0. Clamping to the last row would also work, but starting again at the first row is the simpler rule. The test expects the first row's text after a restart and rebuild.

ProcessKeyPreview pages through rows on Up and Down whenever txtFeedback lacks focus. It doesn't check the message type, so the key-up of the same press also moves a row. Each press therefore moves two rows. I'll limit paging to WM_KEYDOWN (0x100) and keep the focus check, so the arrows still move the caret inside the text box. A test should send 0x100 then 0x101 with Keys.Up from the end row. It should then expect the second-to-last row, not one further back.